When a hybrid link's ports are rebuilt, saved phases and tags are not kept per port. Every conductor takes its phase-in, phase-out and tag from the first saved port. Every screen takes them from the second saved port. The armour looks only at the third. On a multi-core cable, settings entered for the second and later cores or screens are lost or copied from the wrong port, and the armour usually starts empty. Each rebuilt port should take its settings from the saved port in the same position, as long as that port is the same part type. The cable-port rebuild should behave the same way.

In this block the ports of a hybrid link are rebuilt one conductor at a time. Each core gets a ConductorBraid port. When the cable has a screen, that port is followed by a LongitudinalScreen port. A TransversalScreen port for the armour is built later. Each new port is numbered by incrementing iiCode. Settings are carried over from lNHPort, which I take to be the saved ports of this link. The copy, though, always reads fixed indices: lNHPort[0] for every conductor, lNHPort[1] for every screen, and lNHPort[2] for the armour.

That is the fault. The comment above the loop already gives the port order: with three cores and a screen it runs conductor, screen, conductor, screen, conductor, screen. Under the fixed indices, cores two and three get core one's phases and tag, and screens two and three get screen one's. The armour reads index 2, which in that layout is a conductor, so the part check fails and the armour is left blank. It can only inherit when index 2 happens to hold a transversal screen.

Each port should read the saved port at its own position within the link. iiCode keeps counting across the whole loop, and it may not start at zero because earlier links probably advance it. So before the loop I record the link's first port number as iiFirst = iiCode + 1. A port's slot is then iiCode - iiFirst, and this one expression serves conductors, screens and the armour alike. I considered matching saved ports by their stored Port number instead. Those numbers depend on where the link sits in the global count, so they could shift when other links change, which makes that approach fragile. Counting part types, such as "the nth screen", would add bookkeeping for no gain. Slot position is what the other file's comment already promises ("the stored port in the same slot"), and the same fix goes there. In that file, iFirstPort = iPort + 1 is set before its loop, and every cable and screen port reads mlCablePort[iPort - iFirstPort]. Today that file also only ever reads index 0 for cable ports and index 1 for screens.

All three guards become lNHPort.Count() > iiCode - iiFirst. When the new cable has more ports than were saved, the extra ports fail the guard and start empty. The existing Part comparison stays in place. When the cable type changes and the part order no longer lines up, a mismatched slot copies nothing. That keeps the documented best-effort behaviour rather than inventing a mapping between different layouts. A row with no library cable still yields a single port at slot 0, so it behaves exactly as before.

The armour's slot follows from however far iiCode has advanced by the time it is built, probably after every core and screen. Its slot therefore has to line up with where the armour was saved. If the save side writes ports in the same order they are built here, it will. I still need to check that the code filling lNHPort keeps that order and holds only this link's ports.

A test should build a three-core screened cable with armour and give every saved port a distinct PhaseIn, PhaseOut and Tag. After a rebuild, each port should keep its own values, including the second and third cores, the later screens and the armour. Further cases: a saved list shorter than the new port set, where the trailing ports come out empty; a cable change where a slot's Part differs, so nothing is copied into that port; and a link whose first port number is not 1, to confirm the offset is taken from iiFirst. The cable-port rebuild in the other file should get matching cases.